When compacting the database fails, for example because Jet's JRO compaction engine is not registered on the machine, nothing tells the user. The failure is silently ignored. Any failure during compaction should instead be shown to the user as a message, so they know the database was not compacted.

The compaction routine gets the Jet engine through late binding by the ProgID "JRO.JetEngine". When JRO is not registered, GetTypeFromProgID returns null and Activator.CreateInstance throws. The whole body sits in a try with an empty catch (Exception), so that failure, like any later failure in compaction or file handling, disappears. The comment above the call even says the catch swallows it without a message. I want the catch to capture the exception and pass its Message to MessageBox.Show. I'll reword the comment to say the failure is now shown. Rethrowing would put new error handling on every caller, so I'm not doing that.

The test for Database.Compatta can run on a machine without JRO. It closes the connection, calls the method, and asserts that exactly one message was recorded. That relies on the message-capturing hook the other database tests probably already use for MessageBox.Show.